Saving and removing daily entries fails silently. When an add fails or throws, the user gets no feedback. Removing an entry whose reference number does not exist quietly commits an empty transaction, with no error shown. A failed selection change can also leave a data reader open. Failures should be reported to the user and should not leave stale state behind.

Today the AddDaily handler has an empty catch, so any exception vanishes. I want it to show ex.Message. In the retry path, after trans.Rollback() the loop increments loopCnt, and a message shows once the counter reaches 3. When the handler was triggered by btnAddDaily, srcId may still hold the id from the attempt that was rolled back. I reset srcId to 0 there so the next attempt does not reuse a row that no longer exists. In SelIndexChanged the catch is empty as well. If the code throws while rdr is open, the reader stays open and probably blocks later commands on the shared DbModule.con, so in the catch I close rdr when it is non-null and not closed.

For removal, srcId stays 0 when the entry key is not found, and the code still begins and commits a transaction that does nothing. Instead I check srcId == 0 before BeginTransaction. If it is 0, I show an error naming cmbEntryNo.Text and return. That way no transaction is opened, and the existing srcId > 0 guard always holds, so I update the comment to say so. Tests should cover three things: a missing Ref# shows the error and changes nothing, a thrown exception during add surfaces a message box, and a selection change after a failed read still works.